During play there is no way to save or load the game. Save data can only be resumed from the title screen's "continue" option. Programmatic save calls exist, but a player cannot reach them. Players want a "システム" entry in the in-game command menu offering save, load and save-to-server, with a short on-screen message saying whether each action worked. Loading during play should return the game to the saved state.

The command window lists eight entries, from 線路 to 情報, and the menu tests reach them by cancelling on the map and pressing UP. The cursor wraps from the first row to the last, so one UP lands on 情報, two on 機能, and so on. I am appending システム as a ninth row. That keeps the existing case numbers 1 to 8 in the command handler unchanged. The cost is that every wrap-from-the-top count in these tests grows by one: 情報, 機能, 道路 and 土地 each need an extra UP. The comments stay the same.

The rest of the work is elsewhere. startGame_load currently writes the "no save" text into the title window itself. I'll have it return whether the load succeeded, so the title screen and the new menu can each react in their own way. A load during play also has to clear leftover state: the lock and view flags, the stop-colour flag and the passenger array. It should repaint too. Server save must refuse politely when nobody has logged in. SaveTests should drive save, load and server save through the menu. They should check the message text, and check that loading restores m_la and the train's position.